Saving a Port I/O document can crash with a null reference. This happens when the chosen display mode is Crossbar, PortBank or Layout but the matching crossbar, port bank or port I/O object is not set. Serialization should still succeed in that case instead of throwing.

The method that builds a PortIoViewModelSerializableObjectV1 sets DisplayMode, then branches on displayMode. Each branch reads the matching object's Mode.Name and, for Crossbar and PortBank, its Name: this.Crossbar, PortBank or this.PortIo. None of them is checked, so when the mode says Crossbar but no crossbar is attached, it throws a NullReferenceException while reading Mode. That can probably happen before a device is chosen, or after one is cleared.

I'll add a null check on the relevant object to each branch condition. If the object is missing, no branch matches and ModeName and the name fields stay unset, while DisplayMode is still recorded. I'm not guarding Mode itself, since these branches already assume it is set whenever the parent object exists. Because of the else-if chain, a null object in one mode never falls into another branch, since each branch also requires its own displayMode. The loading code should be checked to make sure it copes with a null ModeName. A test should serialize each of the three modes with its object null and assert that no exception is thrown and that DisplayMode is kept.